The "search locally first" lookups for LOCATION, both the key-based one and FindByLocation, ignore entities that are marked for deletion but not yet saved. The same applies to similar finders for other entity types. Such an entity is then looked for in the database or treated as missing, so the caller works with a different view than the context holds. The lookups should also find tracked entities that are pending deletion.

Both LOCATION lookups walk ObjectStateManager.GetObjectStateEntries filtered to Unchanged, Added and Modified, keep the LOCATION entries, and match on the key or on country, city, street, community and district. An entity that has been marked Deleted in the same context is skipped. The method then falls through to the database, where the row still exists, or reports that nothing matched. Either way the result probably disagrees with the pending state. A caller might create a duplicate, or get back a row it thinks is fresh when the context is about to remove it.

The smallest consistent fix is to add EntityState.Deleted to the state mask. I don't want to add special handling in only this file, because the same local-first pattern appears in the other Business finders (VXBUILD, SYSDAT, NODENTRY, NODPART, TOFP, TECHASST, NODUDV, SECUDV, NODUDC, LSUDC), and they should change the same way. Callers may now receive an entity whose state is Deleted. Whether each caller checks that, or re-attaches or restores the entity, still needs a look. A test should mark a LOCATION Deleted, call both lookups, and assert that the same tracked instance comes back.